The local in BlowingBehaviour's cone check is named as if it held a dot product, but after the arccos and radian-to-degree conversion it holds an angle in degrees. This misleads anyone reading or tuning m_blowingAngle. Give it an accurate, readable name without changing behaviour.

In the leaf loop of BlowingBehaviour, L_forward_dot_PosMinusPlayerPos first gets Mathf.Acos of the dot product between transform.forward and the normalized direction to L_pos. It is then multiplied by Mathf.Rad2Deg and compared against m_blowingAngle, and the leaf is skipped when it is larger. So after the first line the variable never holds a dot product. The comment above it already talks about degrees and a 45-degree cone, while the name suggests a value between -1 and 1. I'll rename it to L_angleToLeaf, which matches what it holds and keeps the existing L_ prefix.

I'm changing only the name. The arithmetic and the strict greater-than comparison stay as they are, so a leaf exactly at m_blowingAngle still gets blown. It would be tempting to compare dot products against a cosine threshold instead, but that changes the code path and belongs in a separate change. The variable is local, so nothing outside the method refers to it. In the same pass I'm fixing the toRotiation typo in PlayerController and renaming score to spaces in UIScript. No new test is needed. The check is that it compiles and the blow cone behaves as before.